Accessory loading in PetBuilder is inconsistent. The cache of loaded accessories is keyed by an accessory's Id, but the skip check and the single-accessory lookup match on AccessoryId. As a result, accessories that are already loaded can load again, and a request by Id can find the wrong entry or none at all. Lookups should match the cache key.

Right now `_loadedAccessories` is keyed by the accessory's `Id`. The comments already say so. The bulk-loading loop, though, checks `ContainsKey(accData.AccessoryId)`, so it only skips an entry when its `AccessoryId` happens to equal the `Id` of a cached accessory. The single-accessory method first calls `TryGetValue(accessoryId)`, which treats the parameter as an `Id`. Then its search loop compares `accData.AccessoryId` against that same parameter. One value is therefore being read as two different identifiers. If the cache misses, the search can pick up an unrelated entry whose `AccessoryId` matches, or find nothing.

I'll make everything key on `Id`. That fits how entries are stored. I could instead re-key the cache by `AccessoryId`, but the cache is probably populated elsewhere in the file by `Id`, and several data entries could share one `AccessoryId`, so I'd rather not. The method still loads only the first matching entry, and I'll update the comments to match. Callers that pass an `AccessoryId` into the single-accessory method need checking. A test should confirm that a second bulk load skips cached accessories, and that a by-`Id` request returns the entry with that `Id`.